Negative values lose their sign when they are formatted against a reference (contrast) price. When the reference is positive, the result comes out positive even though the input was negative. A negative input should keep its negative sign so that displayed figures are not misleading.

Right now the method takes the parsed textDecimal and replaces it with Math.Abs(textDecimal) before doing the comparison work. It then picks the output sign only from contrastValueDecimal: positive if that is above zero, otherwise -1. Since the sign of the value was thrown away earlier, a negative input with a positive contrast price is handed back as positive. The fix is to record whether textDecimal is below zero before taking the absolute value. Then symbol should be 1 only when the contrast is positive and the value was not negative. I am keeping the absolute-value step because the later distance and step calculation runs on magnitudes, and I do not want to rework that loop.

Zero counts as non-negative, so a zero value with a positive contrast still gets a positive sign. The sibling routine that uses numValue and numReferValue has the same flaw and needs the same flag. Tests should cover a negative value with a positive contrast, a positive value with a positive contrast, and zero.